The debounced autosave in the book editor loses work. If the title or a page is edited while its save is still in progress, the flush that finishes afterwards marks the header or item clean, and the newer text is never written. Separately, when a save throws (for example an IO error), later flushes stay blocked and nothing saves again for the rest of the session. Edits made during a save must be written by the next flush. A failing save must report its error to the caller and must not block later saves.

Today `FlushAsync` takes a snapshot of the header flag and the dirty items, awaits the header saver, then awaits each item saver in turn. After the awaits it takes `lifecycleGate` and clears `HeaderDirty` when the header was captured and saved. It sets `IsClean` when both the header and the items succeeded. `ResolveSavedItem` removes each saved item from `dirtyItems` without any check. None of these steps looks at what happened during the awaits. A `Touched` call that lands while a saver is running re-dirties the header or the page, and the resolution that follows wipes that out. The comment on the lock block only says that a header not dirty at snapshot time keeps its current flag, and the code clears it based only on the snapshot.

I plan to use `saveRequested` as the signal that an edit arrived. The comments I'm writing assume that an edit raises that request again, and I still need to confirm this in `Touched`. If it is raised when the pass resolves, I leave `HeaderDirty` set, leave `IsClean` unset, and keep the item in `dirtyItems` so the next pass owes it. I considered a per-item generation counter, or checking each item's own dirty state. Either would be more precise, but both need extra bookkeeping inside `Touched`. The flag is coarse: one edit keeps every item in this pass owed, which can cause one redundant save. It never drops an edit, and that is the trade I want. `DirtyItemCount` is still refreshed from `dirtyItems` in either case.

The second bug is exceptions. Nothing around the awaits catches anything, so a throwing saver skips both `ResolveAbandoned` and `Decide`. The in-flight guard then stays held and every later flush is refused. I'll wrap the header and item awaits in a try with a catch that calls `ResolveAbandoned(startTimerIfDirty)` and rethrows. I chose a catch over a finally because the loop already returns `ResolveAbandoned` on cancellation, and the normal path must go on to the resolution in the lock. A finally would run a second resolution on those paths. In the catch, the return value of `ResolveAbandoned` is discarded, since the exception is what the caller needs. Any item whose save never completed is still in `dirtyItems`, so that work stays owed. The catch also covers the header saver.

A rethrow is only useful if it reaches the caller. `SingleFlight.RunAsync` starts the operation and returns at once without awaiting it, so the starting caller never sees the failure and can't tell when the run ended. It also needs to change: the starter should await its own run and get the run's exception. Callers that arrive later keep waiting on the current task and looping as they do now.

Edge cases that should behave as before: cancellation before or after an item save still goes through `ResolveAbandoned`, and cancellation under the lock still goes to `Decide`. A header-only caller, with no item saver and no dirty items, still saves the header. An item saver that returns false is still skipped in resolution. When `saveRequested` stays up, `Decide` probably schedules the follow-up pass. I should check that it does and that it doesn't treat the session as clean.

The engine test should have savers that record the current title and text, change them, and call `Touched` before yielding. Two flushes should then record both the old and the new values, in order. An item saver that throws should surface an `IOException`, and the flush after it should return `FlushOutcome.Saved`. For `SingleFlight`, `RunAsync` should not complete until a delayed operation has finished, and it should rethrow an operation's `IOException`.